Wired operating-mode codes from 10 up to 38 are all reported as "24 bit DALI command", even though most of them have their own names, such as "SCM Battery support". Users see the wrong mode name for these codes. They should get their real names. Only codes 39 to 114 should still read as a 24-bit DALI command.

Today GetActiLumeWiredModeName builds a 37-slot array of names and looks up codes with a shift of 2. But any code from 10 to 114 returns the fixed DALI text before the array is read. So only slots 0..7 can ever be reached, and the names put in the higher slots are dead. The fix is to move the DALI threshold from 10 to 39. That lets codes up to 38 reach the lookup. Code 38 maps to slot 36, the last index of a 37-element array, so nothing runs past the end. I will not grow the array or reorder the checks. The slot numbers already line up with the codes, and the upper bound of 114 and its exception stay as they are.

Slots that are never assigned still return null, for example code 9, which lands on slot 7. Callers probably need a look to see how they handle null. The summary and inline comments must state the new 2..38 and 39..114 split. Tests should pin down that code 38 gives "SCM Battery support", that codes 39 and 114 give the DALI text, that 115 throws, and that an unset slot returns null.